Several local variables and parameters in the single-component editor's model class have names that hide what they hold. `details` is really the import data from a part provider. `newModelView` holds a document, not a view. `mainDoc` is a folder path. `cloudPartKeyHash` is a managed part GUID. `ex` is an error message string, not an exception. These names mislead anyone reading or changing the code. Please rename them so each name matches the value it carries. Behaviour must stay exactly the same.

The class has grown with several local names that no longer describe their contents. `LoadSourceInfo` and `LoadParametersFromProvider` both take a `PartImportData` called `details`. That reads like a loose bag of fields, yet it is the import payload whose `SourceInfo` and `Parameters` get copied onto the component. In the model-creation path, the result of `GlobalVars.Client.OpenNewDocument` is named `newModelView`, though the method opens a document. In the datasheet download code, `mainDoc` holds `Path.GetDirectoryName(FilePath)`, which is a folder, not a document. In `HasAddedPartChoice`, `cloudPartKeyHash` holds `part.ManagedPartGuid`, which is passed straight to `PartChoices.ContainsManagedPartGuid`. When loading part choices, `ex` holds the string from `GetErrorMessage()`, and C# readers usually expect `ex` to be an exception.

Each misleading name invites a wrong guess. Someone could treat `mainDoc` as a file path, or try to rethrow `ex`. Renaming is the whole fix. The renames are `importInfo` for the `PartImportData` parameter, `newModelDocument`, `documentFolder`, `managedPartGuid` and `errorMessage`. Most names copy the vocabulary already used by the API that produces or consumes the value, such as `ManagedPartGuid`, `GetErrorMessage` and `OpenNewDocument`, so the call sites read consistently. I considered changing the parameter type or adding comments instead. Neither is needed, because the types are already right and only the identifiers lie.

I have to be careful with scope. `LoadParametersFromProvider` contains a local function, `UpdateExistingParameter`. Every reference to the outer parameter must be renamed, including any inside that local function, or the build breaks. The inner function takes its own `parameter` and `value`, and the loop variable is also `parameter`, so those names are separate and I leave them alone. `importInfo` must not collide with any local or field in these methods; I still need to check that. The same goes for `documentFolder`, `errorMessage` and `managedPartGuid` in their methods. `newModelDocument` is used in the null check that throws "Cannot create model document", and that message stays the same. I also need to look further down that method for later uses of the old name, because any leftover reference would fail to compile.

All of these are locals or private method parameters, so nothing outside the file can bind to the names. The one exception to check is named-argument calls to the two private loaders, such as `details:`, elsewhere in the same class; those would need updating too. Nothing else in the project should need to change.

The build is the main check. On top of that, the existing tests for importing source info and parameters, for creating the model document, for the datasheet path, for detecting duplicate part choices and for reporting part-choice errors should pass unchanged. Any difference in behaviour would mean a reference was missed or bound to the wrong variable.